The classes in the VCX_VCG and EventReporting namespaces, PackageWrapper among them, wrap their members in #region blocks such as "Private members" and "Public properties". In these small classes the regions add noise and hide code behind folds. Remove them everywhere so each class reads straight through.

PackageWrapper has three private fields: m_vcgFile, m_packageChanged and m_location. It exposes VCGFile and a changed flag as public properties, and an internal location property that stays null until the package is first saved. Each group sits inside its own #region/#endregion pair. That makes three regions around a handful of lines, which is more ceremony than structure. The same pattern appears in DCTEvent, EventStorage and PackageManager, so the cleanup should cover all of them, and probably other files in the project too. Those still need a look.

I only delete the region directives and the blank lines that come with them. The members, their order, and the doc comments such as the one on the location property stay exactly as they are. I am not reordering members or adding other separators, because the change is meant to stay purely cosmetic. No behaviour changes, so there is nothing new to test. The existing build and tests just need to pass unchanged.